Pages can only raise red error toasts on the main window, so a successful action gets no visible confirmation. Pages should be able to show a green success toast that behaves like the error one. They also need an easy way to push slow async work off the UI thread.

Right now PageViewModelBase has only ShowError. It casts HostScreen to MainWindowViewModel, builds a message through its Manager in the fixed colour "#D03E3E", looks the title up as a resource key through LocalizationService and falls back to the raw title, then dismisses it after three seconds. A success toast is the same chain with a different colour. Copying the whole fluent chain into a second method would let the two drift apart, so I'm moving it into one private Show(color, title, message). ShowError passes the red it already uses and ShowSuccess passes "#2E9E5B". Behaviour stays the same for existing ShowError callers, including the silent no-op when the host isn't a MainWindowViewModel.

I'm also adding ExecuteFromNewThread, a thin Task.Run wrapper, so derived pages can run launch or network work off the UI thread without repeating that boilerplate. Code inside it that touches bindable state still needs marshalling back to the UI thread; the wrapper doesn't do that. Tests should check that ShowSuccess uses the green colour with the localized title, and that ShowError's output is unchanged.